The PID faceplates mark the setpoint and output boxes as editable (window background) or read-only (button face) using raw OLE numbers such as &H8000000F. These are hard to read and need comments to explain them. They are also awkward to check in tests, which should be able to assert that a box in auto shows the editable or read-only system colour. The boxes should keep their current look and behaviour, but the colours should clearly be the standard system colours.

Today FacePlate sets txtSP and txtOP back colours through ColorTranslator.FromOle with &H8000000F for read-only boxes and &H80000005 for editable ones. It does this in cascade, in manual with Bumpless "Yes", in the editable SP branch, and in both OP branches. The meaning sits only in a comment about OLE system colours. A reader has to know that a high-bit OLE value selects a system colour. A test comparing BackColor against SystemColors.Window or Control then depends on how FromOle happens to construct its result, and I would rather not rely on that. Assigning SystemColors.Control and SystemColors.Window directly says what is meant. It is probably the same colour at runtime, and the value is exactly what a test would compare against. I could keep FromOle and wrap the numbers in named constants, but that still hides the intent behind a translation step, so I prefer the plain properties.

The ReadOnly flags, the focus guard on IsActive and ControlHasFocus, and the text assignments all stay untouched. Only the colour source changes, and the comment is reworded to name Control and Window. The other faceplates use the same pattern with the same two numbers, so they get the identical replacement. That keeps every faceplate consistent. The tests should pin down that in auto the SP box is Window and the OP box is Control, for each faceplate, right after it first shows.